Parts of the code test the graphics mode against names that don't match one mode, such as Full, Normal, Low, Broken and Vintage. The reduced-detail behaviour, including gentler ground shake, should key off the one real low-quality mode so it works consistently everywhere.

The ground shake offset is the rounded sine of session time times groundshake. It is then divided by 4 in the database. Otherwise it is divided by 3 when GetGraphicMode() returns Full, or by 2 for Simple. Other files do the same kind of check against Normal, Low, Broken and Vintage, all of which I'm standardising on GraphicMode.Ugly. So here the divide by 3 should test Ugly, and the comment should say Ugly instead of Full. I'm keeping the divisors and the order of the checks as they are. With a peak of 6, the database gives 1, Ugly gives 2 and Simple gives 3. Integer division still truncates toward zero, so negative peaks mirror the positive ones.

While I'm in the terrain-edit region I'm dropping SetDataPath, which only sets levelpath from Storage.GetPath. I believe it has no callers, but I still need to confirm that before deleting it. A test should check the shake value for each mode at a known peak.